The VIP promotion submit check adds up the raw percents, including any fractions, but what gets sent has each percent cut to a whole number. Values like 50.5 and 49.5 pass the check and go out as 50 and 49, totalling 99. Only rates whose sent values total 100 should be accepted.

Right now OnSubmit sums p.Percent as it is and compares that with 100. Later, when it builds vipGroupRate, it casts each m.Percent to int, which drops the fraction. So the check and the payload look at different numbers. Fractional entries whose raw sum is exactly 100 pass the check and then go out as integers that add up to less than 100. I'll make the check sum (int)p.Percent, the same cast the payload uses, so whatever is validated is exactly what is sent. Rounding in both places would also line them up, but it would change the values users already get today. Truncating in one place and rounding in the other would keep the mismatch.

I'll update the comments on both the check and the loop so they describe the shared truncation. An empty list still sums to 0 and is still rejected. Duplicate Ids still make Add throw, and I'm leaving that as it is. Tests should pin down these cases: 50.5 plus 49.5 shows PercentWarnVisibility and sends nothing, 60.9 plus 40 passes because it truncates to 100, and whole numbers behave the same as before.